The command buffer cannot say which ISO 7816-4 case it holds: whether the four header bytes are all there, whether an Lc and data field follow, and whether the command ends in Le. Code that builds or sends commands needs these answers to treat each case correctly.

The class keeps the command in a byte array, `bytes`, which may be null. Nothing in it classifies the command by its layout, so any caller that needs to know must redo the length arithmetic itself. I want three private predicates that read this straight from the short-form layout. The header check needs at least four bytes. A data field is present once the length passes five. Le is present in two cases: when the length is exactly five (case 2), or when the length is greater than five and equals 6 plus the Lc in byte 4 (case 4). Each predicate guards against null first, so an empty command simply answers false.

I derive the answers from the array each time rather than storing flags, so they can never drift from the bytes. The edge cases matter here. Four bytes is case 1. Five bytes is case 2, not case 3, because case 3 needs at least one data byte. Byte 4 is read as an unsigned byte, so Lc ranges over 0 to 255. A case 3 command, where the length equals 5 plus Lc, must not count as having Le. Extended-length encodings are not recognised, and callers probably need a look if they send them.

Tests should cover:
- a null array
- lengths 4 and 5
- a case 3 command with a matching Lc
- the same command with a trailing Le
- a length that matches neither form